When the barrack is full, two things go wrong. Buying a random fish with bones still takes the bones even though no fish arrives. Dragging a fish from the formation grid down onto the barrack area clears its grid slot and destroys it even though the barrack refuses it. Both should be refused cleanly: the bones stay with the player and the fish stays on its cell.

In the bone purchase, `FormatManager` calls `BarrackManager.Instance.GenerateFish(fishName + "_" + fishStar)` and ignores the result. By then `price` has already been charged, so a full barrack just eats the bones. The check for free room lives inside `GenerateFish`, and it already reports success. Duplicating that capacity logic here would be worse than using the result. If it fails, I give the bones back with `MoneyManager.Instance.GetBone(price)` and return false. That early return also skips the barrack guide and whatever else the purchase does afterwards, so a test should see `choukaFill` stay at 0 and the bone count unchanged. The "空间不足" tip is probably raised inside `GenerateFish`; that still needs a look.

The drag-to-store path clears `formatInfo_` + index, nulls `downCell.fish` and destroys the fish object. Only after all that does it call `PutInFish`, which returns nothing. I will make `PutInFish` return `GenerateFish`'s result and move it into the drop condition, ahead of any clearing. If the barrack is full, the condition fails and the drop probably falls through to the existing handling that returns the fish to its cell. A test should fill the barrack and then check three things: the formation slot string, that the fish is back at its cell position, and that the SelfFish child count is unchanged.